The documents' side and the Drive synchronizer each have their own HTTP file transfer. Only the documents' one sends the product's user agent, and only the Drive one, with its logging, timeouts and error translation, is the one we want to keep. The documents' transfer also has to upload a file in parts: each part sent with a caller-chosen method and its byte range, with the service answering 308 until the last part arrives. I want one transfer class that serves both callers, sends the user agent when one is supplied, and reports failures the same way for both.

Today HttpFileTransfer in Synchronizer.Drive implements only the Drive IHttpFileTransfer and takes just an ILogger. Its download sends a GET and its upload sends a single POST with the whole file length declared up front. Neither request sets a user agent. Failures are passed through ThrowIfHttpTransferException, so socket and web errors come out as HttpTransferException, and cancellation is checked between buffers on a worker thread. The service registration on the documents' side builds a different HttpFileTransfer from a HttpRequestHeaderUserAgent alone, which is why two implementations exist.

The documents' interface in OfficeSuite.BrivoVia.FileTransfer needs two things this class lacks: a user agent on every request, and an upload that sends the file in parts of a given size with a given method. I am making the Drive class implement that interface as well, instead of porting logging and error handling into the other class. The Drive class already has the streaming, timeout and exception plumbing that the parted upload needs. I keep the existing ILogger-only constructor so Drive registrations are untouched, and add one that chains to it and also takes an IHttpRequestHeaderUserAgent. Each request then sets UserAgent from this.userAgent?.GetAgent(). With no agent that assigns null, which should leave the header off as before.

The parted upload opens the file once and loops with a do-while. Each pass creates a fresh request for the current position, sized to the smaller of chunkSize and the remaining bytes, with ContentLength set to that count and a Content-Range of the form bytes offset-end/total. The do-while matters for an empty file: it still sends one request, and since the count is zero the range becomes bytes */total. I turn AllowAutoRedirect off so a 308 comes back to me as a response instead of being treated as a redirect. Write buffering is off, Timeout is -1 and ReadWriteTimeout comes from the existing readWriteTimeout, matching the POST path. Cancellation is checked before each part and between buffers.

For the response, anything of 400 or above already throws from GetResponse and is handled by the same catch as the other methods. Among the rest, I accept anything below 300, and a 308 only while the stream position is still short of the length. A 308 after the last byte, or any other 3xx, means the service did not finish the upload, so I throw a ProtocolError WebException with the status description. The outer handler then rethrows cancellation first, converts transport errors, and rethrows anything else.

Beyond this file, the documents' registration has to construct Synchronizer.Drive.HttpFileTransfer, fully qualified, passing the ILogger from the service provider along with the user agent. The old documents' implementation and its callers probably need a look to see whether it can go, and to confirm the documents' interface members match what this class now exposes.

Tests should pin down the Content-Range header for each part, including the uneven final part and the empty-file form. They should check that the parts and their lengths cover the file exactly, and that middle parts answered with 308 succeed. A 308 on the final part, or a 301, should fail. A 4xx should arrive as the untranslated WebException from GetResponse, and cancellation during a part should surface as cancellation. Separate tests should confirm the user agent header appears with the two-argument constructor and is absent with the logger-only one.